When an email that was earlier split is later related to a new AP bill, its processed record becomes processed but still carries the split marker as its AP reference instead of the new bill's number. The bill it produced should be traceable from that record.

The split email already has a processed record: its APRefNbr holds TX.GARROTORMessages.SPLIT and Processed is False. When the email is related to a bill, the code finds the existing record and takes the else branch. That branch only sets Processed and calls cache.PersistUpdated. APRefNbr is never touched, so the split marker stays next to a True flag. I'll assign aprefnbr in that branch, but only when processed is true. Assigning it on every update would overwrite the stored reference with whatever is passed when an email is marked unprocessed. Whether that value can ever be empty still needs a look.

The test extends the existing split scenario. After the inbox check, it opens the dialog for the split email, passing what is probably a vendor. Pressing Relate should throw PXRedirectRequiredException, whose Graph is an APInvoiceEntry. Processed(split) should then report that entry's Document.Current.RefNbr together with True.